The eBay session and token helpers have needless ceremony. They assign results to throwaway locals before returning them, and they call ToString() on an exception message that is already a string. This is a small readability cleanup that must keep the returned values exactly as they are today.

The session-ID helper builds a GetSessionIDCall from apiContext and stores the result of GetSessionID(this.RuName) in a local s, only to return it. Its catch block returns ex.Message.ToString(). The token helper does the same with FetchTokenCall and FetchToken(this.SessionID). None of these locals is used for anything else. Message is already a string, so the ToString() adds nothing. I'll return the call results directly and return ex.Message as it is.

Behaviour doesn't change. The same calls happen in the same order. The try/catch around the session call stays, so a failure still returns the message text instead of throwing. The token call still has no catch. I'm not touching how callers tell an error string from a real session ID. That is a separate question. The sibling cleanup that drops the redundant COD reassignment follows the same spirit. Existing tests should still pass unchanged, and any test should only confirm the same return values on success and on an exception.